Two test helpers in ProfileJobTests decide whether the mate's action took effect by checking for a loose "_Res code=" substring in the reply. The all-in loop counts hands wrongly, and MateActs can read an unrelated response as rejection. Both checks should recognize only the specific rejection response for each request.

In the all-in loop, s_SngHands is incremented only when the mate's OperateMatch_Req reply contains no "_Res code=" at all. That means any response carrying a code, including a success code or an unrelated message that happens to be in the output, stops the hand from being counted. What I actually mean to detect is the rejection, so I match "OperateMatch_Res code=202005". MateActs has the same kind of problem: it retries until the reply lacks "_Res code=202005". Any response type carrying that code blocks it, so I narrow it to "OperGame_Res code=202005".

Naming the response type is better than parsing the reply, because AsMate returns plain text and the tests already match substrings. Keeping the code 202005 keeps the meaning "not your turn / rejected". I still need to confirm that the server really sends OperateMatch_Res and OperGame_Res for these requests. If it doesn't, the count and the 20-second wait would quietly accept failures. A useful test would check that s_SngHands grows only on accepted all-ins.